Quality and brightness checks compare against bare numbers like 0–4 and 3. The meaning lives only in comments and breaks silently if the levels are reordered or extended. These checks should be written in terms of the named quality and brightness levels.

In QualityManager, the switch that builds the shadow label ("OFF", "LOW QUALITY", and so on) matches GetQualityLevelInt() against literal cases 0 through 4. DoesNextBrightnessLevelExist compares GetBrightnessInt() against a literal 3, with only a comment saying that 3 is Higher. ChangeShadowsOnQuality also hardcodes 0 and 1 as the levels that turn a light's shadows off. Nothing ties these numbers to the Qualities and Brightnesses enums. If one of those enums is reordered or extended, the labels and bounds drift without anyone noticing.

I will cast the enum members (Qualities.Lowest, ShadowsLow, ShadowsMedium, ShadowsHigh, ShadowsHighest and Brightnesses.Higher) to int at each comparison. I won't switch on the enum type directly, because both getters already return ints and other callers probably depend on that. Behaviour stays the same only if those enum values really are 0–4 and 3, so I need to check their declarations. A test should pin each quality level to its label and confirm that the next-brightness check is false at Higher.